Two problems in a game in progress. First, after quitting a game with the Quit button and starting a new one from the main menu, the track the abandoned game was playing keeps running. When it ends, the old game still reacts to it and disturbs the new game before players can choose their keys. Second, with a limited listening time, a wrong answer stops the listening limit for good, so the track never ends on time. A quit game should have no further effect, and the listening limit should carry on after each answer.

The game state's cleanup tears down `_btnQuit` and calls `Events.Remove()`, but it leaves the `EndMusic` handler attached to `AudioEngine.EndMusic`. I still need to confirm where that handler is subscribed, probably when the state is set up. After Quit the state is gone from the stack, but the static audio engine still holds a delegate to it. The music is not necessarily stopped either. When the track finishes while the main menu shows, or once a new game has begun, the dead state's handler fires and pushes its end-of-track logic into whatever is running. The fix is to unsubscribe in the same cleanup that removes the other events. I'm adding a short comment there so nobody drops the line as redundant. I'd rather do that than have the handler check whether its state is still active, because a stale delegate held by a static event is the real fault.

The second problem sits in the block that runs when nobody is answering but the music is still paused, meaning an answer has just finished. That block resumes the music and unpauses `_teClue`, but it never unpauses `_teLimitedListening`. That timer was presumably paused when the answer started, along with the clue timer, so after any answer the listening limit is frozen and `TrackResultType.TimeLimit` never comes. I'm unpausing it the same way, guarded by a null check, since the timer only exists when listening is limited. I'm also fixing the comment, which currently says only the clue timer restarts.

For the tests, the existing helpers always start from `GS_TitleScreen`. A second game after Quit begins at `GS_MenuMain`, so `ToTwoPlayers` and `StandardGame` need an optional flag that skips the title step. It defaults to the current behaviour, so existing callers keep working.

The quit test needs to prove that the new game is unaffected. I'm shortening the track to 2000 so it can finish while the menu is up, then waiting until `AudioEngine.MusicPlaying` is false. Then I start a second standard game without the title screen and assert that players 0 and 1 hold `KeyA` and `KeyL`, which shows that the key choice ran normally. The test name should state both halves of the behaviour.

The old test that mixed the clue, the timed answer and the listening limit covered two tracks and never put a wrong answer before the limit. That is exactly the path that was broken. I'm splitting it. The clue test keeps a single track, drops the listening settings, checks the score after the correct answer, and then goes to `GS_EndGame`. A new test sets `listeningLimited=1` and `listeningTime=2` with an 8000 track. Alice answers wrong with "let it be", the game moves on, and the test expects a `GS_TrackResult` of type `TimeLimit`. Without the unpause the limit would never be reached, and the check on `TimeLimit` would fail instead.

One edge case is an answer given while the clue timer is null but the listening timer exists, or the other way round. Each timer gets its own null check, so either combination works. Another is a Quit that happens after the music has already ended. Removing a handler that was never invoked is harmless, so the unsubscription costs nothing there.